When a parsed session was recorded for a different request API than the one the caller is using, the session check fails but still reports the Success error code. Callers see a failure labelled as success. It should report InvalidSession instead, with state None.

Right now ParseSession fills in context.ErrorCode and context.Context. If the code is Success but IsRequestApiMatched says the session's recorded RequestApi does not match the caller's requestApi, we return CreateFailedResult with SessionState.None and an empty string. The error code passed along is context.ErrorCode, which in that branch is always Success. So a failed result comes back with a Success code, and any caller that branches on the error code will treat a rejected session as good. The comment above the branch even describes this as keeping Success.

The fix is to pass SessionErrorCode.InvalidSession explicitly in that branch and update the comment. I'd rather not overwrite context.ErrorCode itself, since the early return means nothing later reads it on this path. Passing the constant directly keeps that clear. The state stays None, the session id is still passed, and no refresh happens. A test should parse a valid session under one API, check it under another, and assert InvalidSession, state None and the original session id.